The signatures of the EPJ patient update and the inbox item creation are changing: a parameter is being renamed and the EPJ-transfer option is going away. Patient merge must still compile and behave as now: the primary patient's id stays unchanged, and the merge notification is not sent to EPJ.

In Merge, the primary patient is refreshed through epjPatientPersister.UpdatePatientFromEpj using the named argument updateXxxIdFromEpj: false. NotifyUserOfMerge builds a notification mail and passes it to inboxService.CreateInboxItem with transferToEpj: false. Named arguments are tied to parameter names, so once the persister's second parameter is renamed and the inbox method no longer takes that flag, both calls stop compiling. For the persister I pass false by position. That keeps the current meaning and does not tie this class to whatever the parameter ends up being called. An unclear name like updateXxxIdFromEpj is also a poor thing to depend on.

For CreateInboxItem I drop the argument entirely. That is only correct if the plain call still means "not sent to EPJ", so I need to check the inbox service and any other callers that still pass true. A test should check two things. Merge calls UpdatePatientFromEpj with false as its second argument. The merge notification is created without any transfer to EPJ.